The view code that sets up zoom, pan and perspective is cluttered with explicit casts that add nothing: rectangles cast to the type they already have or can convert to, and every operand in the viewport aspect ratio cast to double. This noise makes the arithmetic harder to read and review, and hides the one cast that actually matters. The casts that serve no purpose should go, with the same numeric results as today: the same mapping of the current rectangle, the same aspect ratio and the same handling of degenerate viewports.

Right now the code copies the full rectangle into m_rcCurrent via a cast to CRectD. It also casts each of w1's and w2's left, top, right and bottom to double before they go to the LinearMapper's SetTargetRect and UnmapX/UnmapY. And in three places it computes the aspect ratio sx by casting both vpO[2] and vpO[3] to double. None of this changes the result. m_rcFull is probably already a CRectD, or something Set accepts directly. The rectangle fields either are doubles already or widen to double on their own when passed to parameters of type double. I still need to check the types of m_rcFull, w1 and w2 and the overloads of Set, so that dropping the cast does not quietly pick a different overload.

The aspect ratio needs the most care. vpO is an int[], so removing both casts would turn sx into integer division, and 800 / 600 would give 1 instead of 1.333. I keep exactly one cast, on the divisor, which is enough to make the division floating point. It also keeps the behaviour the comment describes: a zero-height viewport still gives a non-finite sx rather than throwing a divide-by-zero exception. That exception is what would happen with pure integer division, so this is a real reason not to drop the last cast. I am writing all three sx lines the same way so they read consistently.

No other files change alongside this, so only the sx lines here need the check for integer arithmetic. A test should fix sx for a non-square viewport such as 800 by 600 at about 1.333. It should confirm that a zero-height viewport still produces a non-finite value and no exception. It should also confirm that the unmapped corners for a known source and target rectangle come out the same as before.